Game.Find and Host each walk the scene hierarchy by name in their own way, and Host's private lookup skips inactive objects. Lookups by name should work the same way everywhere, with Game.Find still able to find disabled objects.

Right now Game.Find loops over SceneManager.Roots() and calls GetComponentsInChildren<Transform>(true) on each root, so it returns inactive objects too. Host has its own private FindObject that does the same walk with LINQ, but it calls GetComponentsInChildren with no argument, so inactive objects are skipped there. Keeping two lookups means two places to maintain, and they already differ. I'll make Host.FindObject public and give it an includeInactive parameter that defaults to false. Existing callers inside Host keep their behaviour, and Game.Find can forward with true.

Both versions return the first match in root-then-children order, so which object wins between duplicates should stay the same. Shown still dereferences the result, so a missing name still throws as it did before. Callers of Host.FindObject can only be inside Host, since it is private now. A test should check that Game.Find returns a disabled object and that Host.FindObject without the flag still ignores it.